The NSX policy model wrappers decide equality by comparing JSON text with case ignored, but their hash codes are case-sensitive. Two wrappers can count as equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash and treat JSON that differs only in letter case as different.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments even admit it: equal wrappers that differ only in case can hash differently, which breaks the Equals/GetHashCode contract. Case also matters in the content. JSON property names and many values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong in any case. The same pattern repeats across many model classes in this namespace, so I'm changing each of them the same way.

The code itself suggests a second fix, making the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. That would keep the wrong equality. So I'm switching the comparison to StringComparison.Ordinal and leaving the hash alone. I'm dropping the comments about the mismatch, but keeping most of the notes that a null _jsonString throws in GetHashCode. Equality stays a text comparison, so whitespace and key order still count.

Tests should check three things: JSON differing only in case is now unequal, identical text is equal and hashes the same, and a null input returns false.